The player controller and several level and UI scripts look up input actions, tags, audio clips and resources with string literals such as "Running", "Jump", "Link", "Shootable", "Player" and "MainCamera", repeated across files. A typo or a rename in the editor only shows up at runtime, as a failed lookup or input that silently does nothing. These names should each be defined once, in a place the compiler checks, and every caller should use them. Also, the player's last-shoot time starts out with an unrelated collision-speed value. It should start at a plain "never shot yet" value.

Right now PlayerCtrl reads input through InputCtrl.GetBool and InputCtrl.GetFloat using raw strings: "Running", "ForwardMov", "HorizontalMov", "Jump", "Link", "XRotate" and "YRotate". It also finds objects and checks tags with literals: "Player" and "MainCamera" in _InitPlayer, and "Shootable" both where the link ray picks its target and where the laser colour is chosen. Each of these is a magic string that has to match a name set in the editor or input config. Nothing ties the copies together, so the two "Shootable" checks could drift apart without anyone noticing.

The same pattern runs through the rest of the project. LvUtil looks up "SceneObjs" and "Player". LevelTrigger checks "Player". A level controller uses "LevelTrigger" and a long list of audio clip names. The energy-panel code uses the "EnergyPanel" resource, the "ArmUI" tag and more clip names. I want one place for these. Input action names belong on InputCtrl itself, since it is the API that consumes them: ACT_RUNNING, ACT_FORWARD, ACT_HORIZONTAL, ACT_JUMP, ACT_LINK, ACT_CAM_XROT and ACT_CAM_YROT. Tags, audio clip names and resource keys go into a Constants class with nested Tags, Audios and Res groups. I considered moving the tags onto InputCtrl too, but tags have nothing to do with input. Audio names also don't belong on AudioCtrl, because resource and tag lookups would then have nowhere consistent to live.

The values of the new constants must be exactly the old literals. If they differ, tag lookups and clip playback break without any compile error. The main trap is where the constant's name differs from the string. MainCam must still hold "MainCamera", and Audios.Death must still hold "DeathFall". I'll check each mapping against the editor tag list and the audio and resource tables rather than trust the new identifier names.

Separately, m_LastShootTime is initialised to NO_COLLIDE_SPD. That constant is the sentinel for m_PrevCollideSpd, a speed, and has no meaning as a time. It probably got copied from the line below. I'll give m_LastShootTime its own sentinel, -1f, meaning "no shot yet". Before I do, I need to look at how m_LastShootTime is read. If it is compared against the current time plus a cooldown, -1 could still block a shot at the very start of a level, depending on the cooldown length. The shooting logic and AllowShoot still need a look to confirm the first shot is allowed. If any code checks for the old sentinel value specifically, it has to change with it.

Other things to cover: every remaining caller of InputCtrl.GetBool and GetFloat, FindGameObjectWithTag, FindGameObjectsWithTag, CompareTag, PlayOneShot, PlayOneShotFollow and ResMgr.GetRes. A project-wide search for quoted strings in those calls should catch any I would otherwise miss. I'll make the constants const strings, so they can still be used in switch cases or attribute arguments if that is ever needed.

For tests, I want to pin down that every constant matches a real entry. Each Tags value should be a defined tag, each input action should exist in the input config, and each Audios and Res key should resolve through AudioCtrl or ResMgr. An editor test that iterates the constant groups by reflection and checks each one would catch future drift. Beyond that, a play check should confirm running, jumping, linking onto a "Shootable" target with the right laser colour, camera rotation, and that the first shot of a level fires.